Values encrypted and decrypted through the Encryption converter lose any character outside plain ASCII. Accented letters, non-Latin scripts and symbols come back as question marks after a round trip. Stored values need to round-trip exactly, whatever text they contain.

Encrypt turns the input string into bytes with an ASCIIEncoding before handing it to the RijndaelManaged encryptor. Decrypt turns the decrypted bytes back into text with an ASCIIEncoding too. ASCII maps every character above 127 to a single replacement byte, so information is lost before encryption even starts, and no decryption can restore it. The fix is to use UTF8Encoding on both sides, so the encoder and decoder stay symmetric.

I prefer UTF-8 to Unicode (UTF-16) because it produces the same bytes as ASCII for pure-ASCII input. That means values already stored with ASCII-only text still decrypt to the same strings. Decrypt sizes outputBuffer from the ciphertext length plus one, and I probably need to check that it only decodes the bytes actually read. The empty and null early return in Encrypt stays as it is. A test should round-trip strings containing accented letters, CJK characters and an emoji, and should also confirm that an ASCII string still matches its previously stored ciphertext.